When I call Append on XYTraceData, the new points are written into the buffer, but Length, PointsArray() and the Y-extreme methods still only cover the earlier points. Appended data should follow the existing points and count toward the trace's length and its min/max Y.

In Append, the loop copies each incoming point into _points starting at endV and sets CountAdditionalPoints. It never moves _length forward. A comment there even admits that Length and the Y extreme methods therefore leave out the appended points. Anything that reads up to _length treats the appended data as absent: PointsArray(), GetMaximumY, and probably the plot code as well. The fix is to set _length to endV plus data.Length once the copy is done. I set it outright rather than add to it because endV is where this batch starts. That should keep repeated appends consistent, but I still need to check how endV is worked out and confirm that the buffer is grown to fit before the copy.

For the test, I fill the trace with a single point through PointsArray and then append twice, one point each time. The middle point holds the largest Y. The test asserts that the Y sequence reads 1, 5, 3 in order and that GetMaximumY returns 5. Putting the maximum on the first appended point means the test fails if the length is not advanced, and a second append checks that the length keeps growing after the first.